On the recruit scout screen, a scouter's cost label can show the wrong price. The worst case is when a dispatch discount event, such as half price, starts while that scouter's scout is still running. Once the scout ends, the item swaps the countdown back for the cost, but the label does not show the discounted price the event sets. Players should always see the price they will actually pay. That means the normal price when the screen opens, and the current event price once a running scout has ended and the cost reappears.

In `ScouterListItem`, both the initial setup path and `Apply(Scouter)` work in the same order. They set the title and icon, then read `scoutMgr.GetEventInfo()` and lay out the event-dependent parts of the item, which is probably where the discounted cost ends up in `label_Cost`. Only near the end, just before `SetCardEmblemInfo()`, do they call `SetActiveInfo`. The initial path passes `false`. `Apply` passes `true` when `nExpireSecond > 0` and `false` otherwise, and a comment explains that the countdown replaces the cost. My guess is that `SetActiveInfo` does more than toggle `go_CostGroup` against the countdown. Showing the cost group probably also rewrites the cost label with a base or cached value, so running it last overwrites whatever the event block just computed. That still needs a look, but it matches the symptom.

I could add a second cost refresh after `SetActiveInfo`, or make `SetActiveInfo` event-aware. It is simpler to call `SetActiveInfo` right after `SetScoutIcon()` in both paths, before the event info is consulted. The visibility choice then comes first, and the event-dependent layout gets the final word. The condition on `nExpireSecond` stays exactly as it is, and I carry the comment along with the call. I need to make sure nothing in the event block depends on `SetActiveInfo` having run after it. I also need to check that the special-info and emblem calls still behave the same when it runs earlier.

The test should go through the real flow: start the server, enter the lobby, open the scout screen, and wait for `isLoaded_ScoutPacket`. It then picks the amateur item and checks that `label_Cost` shows `GetMoneyText(1000)`. Next it applies a running scout, injects a 50% `ScouterEvent` into `lstEvent` at `AMATEUR - 1`, and applies an ended scout. It asserts that `go_CostGroup` is active and that the label reads `GetMoneyText(500)`. A `finally` block clears the injected event so other tests are not affected.